Several places that pass skillset and agent ids to `NameIdData.Initialize`, or build an agent id from bytes of the agent info blob, wrap the value in an explicit `(int)` cast. The casts appear to add nothing: the values probably widen to the target type on their own. They clutter the code and suggest a narrowing conversion that isn't happening. Remove these redundant casts so intent is clearer, with no change to the ids or XML produced.

When this code writes the skillset name, the two agent names and the previous skillset name, it calls `nameId.Initialize((int)data.skillsetId, ...)` and similar, each guarded by an id greater than zero. The same pattern appears in sibling output code for `elem.skillsetId` and `callData.skillsetId`. In the agent blob parser, `agtId` is built from two entries of `agtInfo`, each cast to `int`. There `agtInfo` is clearly a byte array, since `byte ssid = agtInfo[...]` reads from it directly, and a byte widens to int implicitly. The field types for `skillsetId`, `agentId1`, `agentId2` and `prevSkillsetId` are probably also narrower integral types, or ones `Initialize` already accepts, so the casts are noise.

I'm dropping the casts rather than changing parameter or field types. Widening them would touch more code for no behavioural gain. Before relying on this, I still need to confirm each field's declared type. If any is `uint`, `long` or another type without an implicit conversion to `Initialize`'s first parameter, the call stops compiling. Those casts would then be doing real work and must stay. Byte widening is zero-extending, so shifting and OR-ing into `agtId` gives the same big-endian result as before, for example 0x01, 0x2C still giving 300.

Nothing else should need to change. A test should check that a two-byte agent id decodes as before, including a high byte at or above 0x80. It should also check that skillset and agent name entries still come out with the same ids when the ids are positive.